The UDP communication class has picked up clutter that makes it harder to read and review. It has redundant casts, a needless ToString on a string, variables that are initialised and then overwritten at once, temporaries that are built and never used, and over-qualified type names. It also has an arithmetic offset written as "+ 0 + 1", a comment that claims a void method returns a string, and a bare 0x30 command byte where the project already has a named Ethernet command. I want this tidied so the code says what it means. Nothing on the wire may change: the same packets, CRCs and command codes.

This is a readability pass over a class that does UDP broadcast discovery and PC messaging. What matters most is that no bytes change. The CRC loop, the building of broadcast structures, the receive callbacks and the packet that Read_single_parameter_mixer assembles must all behave exactly as they do now. Everything I touch should be a no-op for the compiler, except for swapping one literal for a named constant of the same value.

Several of the items are plainly redundant. In the CRC loop the result of (crc ^ n) & 1 already has the type of the int it is stored in, so the (int) cast adds nothing. If crc turns out to be a type where that is not true, the compiler will tell me. adapter.Name is already a string, so calling ToString before comparing it with "wlan0" is noise. In Initialize, address_broadcast is set to false and then overwritten on the next line by set_address_broadcast(), so it can be declared with that call directly. In the PC receive callback, broadcastpc is created with new and then replaced by the ByteArrayToStructure result, and its only use is to be assigned into message_rx.broadcast. Assigning the call result straight into that field is equivalent. The tx_bytes index "broadcast_tx.size + 0 + 1" becomes "+ 1", which is the same value.

The naming cleanups rely on what already resolves in this file. IPAddress, Console and BROADCAST are used elsewhere without qualification. BroadcastTObyte, for example, already calls StructureToByteArray<BROADCAST>, so writing System.Net.IPAddress, System.Console and Udp.BROADCAST in full only makes those lines inconsistent. I keep Marshal.SizeOf(typeof(BROADCAST)) pointing at the same struct, so the size field written into the header does not change. The comment above AsyncSendMessageUDPPC says it returns a string. The method is void, so I correct the comment and fix the "passato" wording.

In Read_single_parameter_mixer a BROADCAST_PC_RECEIVE called tmp is created, and both it and its broadcast field are initialised. After that it is never read. I make sure nothing later in the method uses it before I drop it. The Initialize calls on a local struct do nothing outside that local, so removing them has no side effects. The command byte is hard-coded as 0x30, while the project has Tcp_define.COMANDI_ETHERNET.CMD_ETH_READ_DATI for the read-data command. Using the enum with a byte cast documents intent and keeps this call in step with the other command senders. Before I rely on it I must confirm that CMD_ETH_READ_DATI really has the value 0x30. If it does not, this becomes a protocol change rather than a cleanup, and the mixer would answer a different command.

I am deliberately leaving logic alone. The receive conditions, the size and CRC checks on incoming PC packets, and the message_number bounds check stay as they are. Restructuring them is a separate job and would blur what is otherwise a safe edit. No other files need to change, because every name I switch to already exists.

For verification, the useful tests pin down bytes. The first computes the CRC for a fixed input and checks the value is unchanged. The second feeds BroadcastTObyte a fixed MYBROADCAST and compares the full output buffer, including the size field and the trailing CRC bytes. The third captures the buffer that Read_single_parameter_mixer sends and asserts that the command byte is 0x30 and the subcommand is the comando_mixer passed in. A receive-path test with a valid BROADCAST_PC frame should check that message_rx.broadcast matches the decoded structure.